In the text editor, toggling bold, italic or underline on a selection rebuilds the selection's font from the editor's base font. Any size or typeface the selection had is lost. For example, a larger, bold book title shrinks to body size when italic is added. Toggling a style should keep the selection's own font and size and change only that one style.

The toolbar handler in the editor builds the new font from rtf1.Font, which is the control's base font. It then XORs the chosen style bit into rtf1.SelectionFont.Style. The style arithmetic is correct, but the family and size come from the wrong source. So text formatted with a different size, like the heading, gets the body size back. The context-menu handler for ToolStripMenuItemBold, Italic and Underline does the same, so both places need the fix. The fix is to construct the new font from rtf1.SelectionFont and keep the XOR as it is. SelectionFont is probably null when a selection spans mixed fonts. The current code already reads .Style from it, so using it as the base adds no new failure case, though that case is still worth a look.

The existing formatting test checks the style only on body text. I'll extend it: select the first six characters (the title), click italic, and record the size and style. The test should pin that the title is still size 15 and now has both Bold and Italic. That is, "15 Bold, Italic".